The tab setup that reads the Show* feature flags (ShowSchedule, ShowStandings, ShowTeams, ShowLeaders, ShowNews) compares each one to true. That is redundant and noisy. It is part of a wider tidy-up of the codebase that also drops ternaries returning booleans, needless casts, temporary variables and stray semicolons. The goal is cleaner, more idiomatic C# with no change in behaviour: the same tabs appear in the same order, and the same iOS icons are set.

The tabbed page constructor checks each GlobalVariables flag with "== true" before it wraps the matching page in a NavigationPage. On iOS it also sets a tab icon, then adds the page to Children. The flags are probably plain bools. In that case "== true" is noise and the condition can just be the flag. If any flag were a nullable bool, the bare form would not compile, so I need to check the GlobalVariables declarations rather than assume. A build will catch it either way. I am keeping the explicit per-flag blocks rather than folding them into a loop or table. That keeps the change purely cosmetic, and the comment about later tabs shifting left to fill gaps stays accurate.

The same sweep touches other files. Elsewhere I am replacing "x ? true : false" with the bare comparison, dropping the casts on PageButtons and MainActivity.Instance, and inlining temporaries. I am also swapping the literal "CompChangedMessage" for a named constant in MessagingCenterMessages, which must hold exactly the same string, or subscribers and senders stop matching. For this file no new test is really needed beyond building. A quick check that toggling each flag still adds or removes its tab, in the same order, pins down the behaviour.